Refunding money from a patient's money package checks the amount against the package's balance, but earlier refunds from the same package are not counted. A package can therefore be refunded several times, and the refunds together can exceed what is left after treatments were paid from it. The refund check should count the package's other refunds too, so that refunds never go past the real remaining balance. When an existing refund is edited, its own old amount should not count against it. This matters because it keeps the clinic's cash from going out twice.

Today CheckBalance computes the amount already used as the sum of Paid over the package's OperationRecordReceipt. It compares model.Money with PayCash + PayVisa + PayRedemption minus that sum. Its comment gives the example 500 + 300 + 0 with receipts of 650, where the limit is 150: 150 passes and 151 throws. The earlier refunds in the package's ReturnedPatientMoneyPackage collection are never subtracted. So two refunds of 150 each both pass against that package, and 300 goes out when only 150 was left.

The fix is to add the Money of the package's existing refunds to the used amount. I load the navigation the same way the receipts are already loaded. Both callers fetch the package with Include(s => s.OperationRecordReceipt), so I add Include(s => s.ReturnedPatientMoneyPackage) to both queries and keep the check as one in-memory sum. A separate database query inside CheckBalance would also work, but the method is static and already depends on navigations the callers load. Following that pattern keeps it pure and easy to test. I update the summary so it says both collections must be loaded, and the inline comment so the limit reads as receipts plus the package's other refunds.

The main edge case is editing a refund. The refund being edited is already in the collection, and counting it would block even an unchanged save. So I leave out the entry whose ReturnedPatientMoneyPackageId equals model.ReturnedPatientMoneyPackageId. On insert the model's id is probably null or a default value that matches no stored row, so every existing refund counts. That is worth checking against how the view model's id is typed and filled. An empty refund list sums to 0, so packages without refunds behave exactly as before.

Tests should cover these cases. Take a package sold for 500 cash and 300 visa, with 650 paid through receipts. A first refund of 100 passes. A second refund of 51 now throws, and a second refund of 50 passes. Editing the first refund up to 150, with no second refund, passes because its own old amount is excluded. Editing it to 151 still throws. A package with no refunds keeps the 150/151 boundary from the comment.